A new test for the slot games' control bar needs a working auto-bet scene. It should reuse the helper that the auto-bet tests already have rather than copy it. Today that helper is private to its own test class. The scene it builds also lacks a turbo box sprite, which the control bar's flow probably touches. Without that sprite the new test cannot run against a complete auto-bet object.

The AutoBetScene helper in this test class builds an inactive "AutoBet" GameObject. It wires up the AutoBet component's auto number, label and turbo button, then returns the root, but it is private. A new Game02 test for CGameControlMgr has to attach an AutoBet prefab to p_AutoBet. Rebuilding the whole scene there would duplicate fragile wiring. So I want to widen the helper to internal, which lets the other test class call PublicTests.AutoBetScene while keeping it inside the test assembly. Making it public isn't needed.

The helper never assigns m_spTurboBox. The control bar likely reaches code that touches that sprite once the auto-bet object is active and the bar resets, so I'm adding a "TurboBox" child with a UISprite. This gives existing auto-bet tests an extra child, which shouldn't change their assertions, though it's worth checking. The new test should then confirm that reset leaves Play disabled, that bets cap at 1000 below level 20, and that history toggles without null references.